The shift-detail de-duplication helper is named IsExit, a misspelling of "exists" that makes it read like an exit check. Other misspellings and opaque names are being fixed across the business layer. This public method should get a name that says it tests whether a matching row already exists, without changing behaviour.

IsExit takes a list of BaShiftDetailEx rows and one candidate. It returns false for a null or empty list, and otherwise reports whether some row has the same GroupID and ProcedureID. The shift-detail loop calls it so that only the first row for each GroupID/ProcedureID pair is kept. The logic is fine; the name is the problem. "Exit" hides what the method does, and the same cleanup is renaming Process1 to FoldYear and fixing GetFistNumByYears. I'll rename it to IsExist and leave the body and signature as they are, so no behaviour changes.

IsExit is public, so other callers may exist. Before renaming I'll search the whole solution, including the UI and any reflection or string references, and update every caller. The existing caller in the same file's loop changes with it. A small test should pin down that the behaviour is unchanged under the new name: false for a null or empty list, true when GroupID and ProcedureID both match, false when only one matches.